In the Objetives class, the field that holds which player touched an objective is called `playerName`, but it holds an integer index. That index is used to pick a player from `Game1.player`, to credit points and to choose a prize. The misleading name invites bugs, such as treating it as a display string or a 1-based number. The field should get a name that says it is an index. Behaviour must not change.

The private int `playerName` in Objetives is set by `setPlayerNumber(number)`. It is then read as an index in several places: `choosePrize(...)` in state 3, the `Game1.player[...]` null check and `setPlayerPlayingObjetive(false)` in state 5, `Game1.score.addPoints(1000, ...)` for the points bonus, and `getPlayerName()`, which adds one for display because indices start at 0. Nothing treats it as a name. The public `getPlayerName()` is the one place where "name" partly fits, since it returns the 1-based number to show. I am renaming only the private field to `playerIndex`. That matches the `playerIndex` parameter that `addPoints` already uses.

I am leaving `getPlayerName()` and `setPlayerNumber()` as they are. Renaming public methods would touch callers elsewhere, and this is meant to be a self-contained, naming-only cleanup. Related files are getting similar renames, such as `getScore`'s parameter and `setPlayerPlayingObjetive`'s parameter. Those need no coordination here, because parameter names don't affect call sites. The field is private, so no other code can reference it. A compile is the main check. Any existing test that touches an objective should still credit the same player, grant the same prize and clear the same player's playing-objective flag. `getPlayerName()` should still return index plus one.